When a video plays through the system player, it is opened with its resolved contextual path passed in as both the path to open and the name shown to the user. The display name should be the media's readable UI path, so the user sees something meaningful. Separately, the Process objects used to launch files are never disposed and should be.

In the playback coroutine, after DisplayPlaybackOptions, the code calls OpenVideoFile(contextualMediaPath, contextualMediaPath). The second argument appears to be what is shown to the user, and it is currently the resolved contextual path, which can be a mount point or an internal location rather than something the user recognises. The readable form should come from PathHelpers.AbstractPathHelper.GetUiPath(media.Path), taken from the media record. The first argument stays as it is because that is the file that actually gets opened. The FileNotExists outcome still follows OpenVideoFile's return value.

OpenWithDefaultSystemApplication builds a Process and never disposes it. A using declaration releases the handle once the method ends, which matches the ISO mount helper. I should check that nothing needs the process after the method returns. A test could check that the label passed for a library media is the UI path, and that opening still fails cleanly for a missing file.